Under Mono, after a new item is added or an existing item record is saved on this form, the grid goes empty. The data is saved, and the row is there once the form is reopened, but until then the user cannot see the new or edited entry. After each save the grid should show the freshly reloaded rows, the same as it does on .NET.

After a successful add or edit, the handler calls da1.AcceptChanges and shows the success message. It then clears da1, refills it with adapter1.Fill(da1,"数量商品"), calls DataBinding and sets the position. dataGrid1 stays bound the whole time. Mono's DataGrid stops showing rows when its bound table is emptied and refilled underneath it. The fields are still bound through myBind, but the grid shows nothing. The fix is to detach the grid before da1.Clear() and bind it again after Fill. Other forms in the project get the same treatment, and some of them assign da.Tables[...] directly. Here I keep whatever DataSource the grid had, store it in a local, set it to null, and put it back after Fill. That way I don't have to guess whether this grid is bound to the DataSet or to the table. The rebind has to happen before DataBinding() and before the Position adjustments, so myBind and the last-row logic work on a grid that shows the data. A test should add an item and then edit one through the UI, then check that dataGrid1.VisibleRowCount is non-zero and matches the database.